The display-properties edit command no longer lines up with the constructors it calls. Its arguments to the base command and to the face selection step are labelled with parameter names that do not match, so the file fails to build. The labels also misdescribe the values, for example calling the leading flags coordinate options. The command should build again with the same behaviour and an accurate description of each value.

Right now EditDisplayPropertiesCommand passes its base arguments by name: three booleans labelled useAbsoluteCoordinates, useRelativeCoordinates and useEntityCoordinates, then four strings labelled name, type, longNameResourceKey and shortNameResourceKey. The AnyEntitySelection for faces is built with selectionMode, selectionFilter and prompt. Those names probably no longer exist on the constructors, and the three flags actually mean accept required, cancel allowed and auto restart. The four strings are the display, internal and command-line names plus the status bar text. So the labels break the build and mislead whoever reads them.

I could rename each label to the real parameter name. I would rather pass the values by position and put one comment above the constructor giving their meaning. That does not tie this file to parameter names that may change again. It still tells the reader what true, true, false means. The values and their order stay exactly as they are: true, true, false, a nameof string, the type's FullName, a second nameof string and Resources.sObjectDisplayProperties. The face step stays SelectionModes.Pick, SelectionFilterTypes.AllBody and Resources.sSelectFaces. Because I drop the names, I have to confirm that the positional order of both constructors matches this order, or the arguments will be misassigned. Other callers of the same base constructor probably need the same treatment, and that still needs a look. A test should confirm the command builds. It should also check that the command accepts, allows cancel, does not restart, and shows the same names and prompt as before.